When a part is added with a rotation, it ends up in the wrong place. The rotation's pivot offset is lost once the part is moved onto the connection point. The part documents that are opened to read the rotation axis also stay open in Inventor. On top of that, `_addElement` reports success even when placement fails, or when a nested addelement fails. Rotated parts should land exactly on the connection work point, and callers should learn when placement did not succeed.

`_addElement` builds `oMat` as a rotation about `pRotCenter`, which is the root point of the part's named work axis. It then calls `oMat.SetTranslation(oTrans, false)`. A rotation about a point that is not the origin carries its own translation component. Overwriting the translation therefore drops the pivot offset, and the rotated part drifts away from the "Connection_Element" point. The comment already says what is meant: rotate first, then move the rotated part as a whole.

Simply reordering the calls is not enough. `SetTranslation` always replaces the translation part. So I will create a separate matrix from `oApp.TransientGeometry` that holds only `oTrans` and multiply it into `oMat`. That composes the move after the rotation and keeps the offset. The same pattern applies to the centre-point insertion in the related placement code.

The part document opened only to read `WorkAxes[sAxleName]` is never closed, so I close it right after the root point is read. That close sits inside the try, so it is skipped if the axis lookup throws. Whether that path also needs a close still needs a look.

For the return value, the outer catch should set `bAddElements` to false, and the result of each recursive `_addElement` call should be passed back up instead of ignored. The doc comment must change from "true is still returned" to false. The catch around the nested loop still swallows exceptions, so its behaviour needs a check.

Tests should cover two things. A part rotated about an off-origin axis should have its connection point coincide with the source work point. A failing nested element should make the top-level call return false.